The proposal of a parent account for a new third party looks at the wrong account groups for customers. The customer case should search group 105 and prefer it. It should follow the way the customer role is now named across the codebase, so the suggestion keeps working.

Right now the method compares `papel` with `PapelAltaTercero.ClienteCobro`. Only that case gets group "105" as the candidate list and as `grupo_preferido`. Every other role falls through to "201", "202", "205" and prefers "201". The related code is moving to plain names: `PapelContable.Cliente` replaces `Deudor`, and `LadoCruce.Clientes` and `OrigenUuidMovimiento.PorPoliza` are renamed too. The customer member of `PapelAltaTercero` is now `Cliente`, so both comparisons here need it. If any comparison keeps the old name, customers probably end up in the supplier groups or the code fails to build.

I am only changing which member is compared. The rest stays as it is: the materialized `registradas` list, the majority-group filter for layers, and the tie-break on recent children and then the code. Both comparisons have to change together, or the candidate groups and the preferred group will disagree. Callers that build `PapelAltaTercero` values still need a check. A test should pin down that `Cliente` yields 105 candidates and a 105 preference, and that other roles still get 201/202/205 with 201 preferred.